Editing a check in the configuration editor does not mark the configuration as having unsaved changes. Renaming a check, changing its description, failure condition, failure message, required flag, model/element scope or list option leaves the configuration looking clean, so a user can close the editor and lose edits without any prompt. Every such edit should mark the configuration dirty. Cloning a check should also keep the description the user wrote rather than a default one. Checks that have no configuration attached should not crash when asked whether "required" is allowed.

Right now the check view model's setters for IsRequired, IsModelCheck, IsElementCheck, ShowList, Name, Description, FailureCondition, FailureConditionString and FailureMessage only store the new value and raise PropertyChanged. None of them touches the owning configuration, so its Dirty flag only changes through other paths, such as filter moves. A user who renames a check sees no sign of unsaved work. The configuration, heading and section setters are getting the same treatment, and this class is the piece that most edits go through.

The fix is simple: in each setter, after the value changes and when `_config` is not null, set `_config.Dirty = true`. I'll put it inside the existing "did the value change" guards where they exist, so re-assigning the same value doesn't make the configuration dirty. IsRequired, Name and Description have no such guard, so they will mark the configuration dirty on any assignment. That matches how the heading and section setters are being handled. I considered having the configuration listen to PropertyChanged on every check instead. That would need wiring and unwiring whenever checks are added or removed. It would also catch purely derived notifications like HeaderText or FieldTitle. Setting the flag directly in the setter is more explicit and matches the rest of the change.

The null check matters because checks can exist without a configuration, for example in templates or clones built before they are attached. The IsRequired getter already guards against a null `_config`, but AllowRequired reads `_config.AllowRequired` directly and would throw. I'll make it return false when there is no configuration. The two getters differ on purpose: IsRequired treats a missing configuration as permissive, while AllowRequired reports false. I'll leave that difference as it is.

Clone has an ordering problem. It copies Description and then assigns SelectedCheck. Picking a check type probably fills in that type's default description, which overwrites the one just copied. The configuration loader is getting the same kind of fix, re-applying the Description attribute after the check type is set. So in Clone I'll assign SelectedCheck first and Description afterwards. This needs checking against what the SelectedCheck setter actually does.

In the method that copies from a base check, Filters is cleared and then refilled, and each new filter gets a `filterPropChange` handler. The old filters keep their handlers, and Clear probably doesn't report the removed items to any collection-changed logic that would unhook them. Stale filters could then keep calling back into this check. Before clearing, I'll unsubscribe `filterPropChange` from each existing filter.

A consequence is that loading or cloning now sets Dirty through these setters, so code paths that build a fresh configuration need to reset Dirty at the end. Save already clears it, and load probably needs a look to confirm it does too. Tests should check that setting `check.Name` on a loaded configuration makes `config.Dirty` true, and that saving clears it again. A clone test should check that a custom Description survives SelectedCheck being re-applied. Ideally another test checks that AllowRequired on a check without a configuration returns false instead of throwing.